The UI test driver mishandles two situations. When a message box comes up while the form beneath it is still loading (the hotkey-failure notice at startup, for example), the driver may hand that half-loaded form its next scripted step while the box is still open. When a form opens and the test has no step left for it, nothing closes it and the run stalls. Message boxes should be answered before anything else, and an unexpected form should end the run with a clear failure instead of a hang. Tests also need a way to record an install date some days in the past.

Today `Tick` walks `Application.OpenForms` and acts on the first visible form it has not seen. If that form is a "MessageBoxForm", it reads `msgbox_text` into `Messages` and closes it. Otherwise, if a step is queued, it dequeues one and passes it to `Go` through `BeginInvoke`. Then it exits the loop. Which form comes first depends on the order of `OpenForms`. So a main window that shows a box from inside its load can be picked up first and driven while the modal box is still up. And a form with an empty `steps` queue is marked seen but left open forever.

I am splitting the tick into two passes. The first collects every message box, records and closes each unseen visible one, and returns if any box exists at all. I count seen boxes that are still closing too, so no step runs until every box has gone. Only then does the old walk run, and it no longer needs the message-box branch. I considered keeping a single loop and just checking boxes first on each form, but a box opened by a form is not tied to that form's place in `OpenForms`, so a separate pass is simpler and order-independent.

For a form with no step, I record a failure naming `f.Text` and close the form. I record only the first failure, so the original cause is kept. Whatever ends `Run` probably has to surface `failure` afterwards; I need to check that. Separately, `Installed(daysAgo)` writes an encoded date under "Shareware"/"InstalledDate", the same way `SaveInstallDate` records today, so tests can start from an older install. The tests should pin down two things. The startup hotkey message is reported while the main window still gets its step, with exactly one message and three kinds listed. And a form with no step produces the failure instead of a hang.